When a tree node is expanded and loading its children fails, the error is silently lost. The node stays open with no children and never retries, because the loading placeholder is already gone. Failures should be logged, and the node should return to an expandable state so expanding it again retries the load.

In the IsExpanded setter, the placeholder DummyTreeViewItemModel is removed first so a second expand never starts a second load. Then LoadChildren is called fire-and-forget with a discard. Because the task is never awaited, any exception it throws is simply dropped. The node is left expanded and empty, and since the placeholder is gone, collapsing and expanding again does nothing. That is the dead-end state to fix.

I'd rather not make the setter async or await it there, because a property setter can't. So I wrap the call in a small async method that awaits LoadChildren and catches exceptions. In the catch it logs through LogError, clears children, re-adds the placeholder and sets IsExpanded to false. Clearing matters because a partial load may have added some children before failing. Setting IsExpanded to false goes back through the setter. That probably doesn't reload, since the reload path seems to run only when expanding, but it's worth confirming. A test should make LoadChildren throw, then check the error is logged, the placeholder is back, IsExpanded is false, and a second expand calls LoadChildren again.